Combining filters in a generic SQLite storage query builds broken or incomplete SQL. A search string combined with trait filters produces a second WHERE. A geospatial filter without a trait silently drops every filter listed after it. A first filter in a group whose chain logic is Or can emit a dangling OR. Relationship-column matches do not clearly join with OR inside their group. Any mix of record, search, trait, geospatial and relationship filters should yield one well-formed WHERE clause that honours every filter, so that queries return correct results instead of failing or over-matching.

The query builder tracks a single isWhereStarted flag and passes it into each filter stage. Today only the context-record branch sets it. AddSearchStringFilters receives the flag but the caller never marks it true afterwards. Any trait filter that follows therefore believes no WHERE exists and probably opens another one. The comment above the flag even says only the record filter can start the clause. The fix is to set isWhereStarted after the search-string stage and update that comment, since either stage can now open the WHERE.

Inside AddTraitFilters, a geospatial filter with a null TraitId expands into one IsNotNullOrEmpty filter per geospatial column. It recurses into AddTraitFilters with that set and then returns true, which abandons the rest of the array. The comment documents this as intended, but it is really a lost-filter bug. I'll mark the WHERE as started and continue the loop instead, and rewrite the comment. The recursion opens or extends the WHERE, so the outer loop must know that before it handles the next filter. I am leaving isFilterGroupStared as it is after the expansion. It is worth checking that the next filter's connector comes out right in that case.

The connector passed to AddFilterGroupWhereClause comes straight from filter.ChainLogic. For the first filter in a group, an Or chain logic leads the group with OR and has nothing before it. Gating on isFilterGroupStared makes the group's first entry always use AND, the connector to whatever precedes it, and OR only applies between members. The relationship-column branch currently relies on the method's default connector. I'll pass it explicitly with the same rule: AND to open the group, OR between further relationship columns. Matches against any relationship column then widen the result rather than narrow it. I'm keeping this choice local to each call site instead of changing the helper's default, because the helper's other callers still need a look.

Tests should cover several cases. A search string plus a trait filter should give one WHERE. A trailless geospatial filter followed by another trait filter should apply both. A group whose first filter has Or chain logic should yield valid SQL. An origin record matching two relationship columns should produce OR between them.